Saving settings crashes or writes wrong data when no catalog info has been loaded. If catalog info fetching is turned off, or the catalog selection never changed, the save step reads the institution number and name from catalog info that was never filled in and fails. If a catalog lookup fails, the institution values from an earlier successful lookup can be saved as if they belonged to the current selection. Saving should succeed in both cases, and it should only write institution settings that are current and valid.

The save routine writes a run of fixed Trends settings. It then writes School_ID, g_lng_SysIdNum and g_str_SysIdName from CurrentCatalogInfo without any check. The comment there already says CurrentCatalogInfo stays null when info fetching is disabled or the selection never changed, so in those cases this dereference throws. Also, when RefreshCatalogInfo fails, its catch block sets the status labels to "Unable to connect." and red, but it leaves CurrentCatalogInfo holding whatever the last successful lookup produced. A later save would then persist the institution of a different catalog.

I'll wrap the three institution writes in a null check on CurrentCatalogInfo. I'll also clear CurrentCatalogInfo at the top of that catch block, so a failed lookup counts as "no info". The alternative is to write empty strings or defaults when the info is missing. I'd rather skip the writes, because that keeps whatever institution values are already stored instead of wiping them. I'll update the comment so it says the values are saved only when the info is present, and that the info is cleared on a failed lookup.

Edge cases: a fetch that succeeds after an earlier failure should fill CurrentCatalogInfo again. That probably happens in the success path, but I should check it. Tests should show three things. First, a save with fetching disabled completes and leaves the three institution keys untouched. Second, after a failed lookup that follows a successful one, a save does not write the stale institution. Third, a successful lookup still writes all three keys with the number and name it fetched.